When the first-friend invite flow fails to establish and the "apply" confirmation appears on the game result screen, it looks up and accepts whichever friend was last stored by a previous apply request, not the player who invited us. It should target the inviting player.

In OnEstablishErrorEndFirstFriend, the apply dialog looks up a friend with m_FriendDatas.Find, matching user_id against m_ApplyTargetFriendId. Nothing in this first-friend path assigns that field, so it holds whatever an earlier apply request left there. It may also hold the default value. The message built from that data, and probably the accept that follows, then point at the wrong player or at no one. The existing comment already admits this. The inviting player's id is available as appPlayerPrefs.invitePlayerData.id, so I assign it to m_ApplyTargetFriendId at the start of the handler and update the comment.

I set the field rather than passing the id in locally because the later accept path probably reads m_ApplyTargetFriendId too. Setting it keeps the lookup and the accept consistent. If the inviter's id is not in m_FriendDatas, the lookup returns null and the existing null check still applies. A test should run the first-friend error with a stale m_ApplyTargetFriendId and assert that the dialog and the accept use the inviter's id.